In the Kopf- und Fußzeile dialog, if I pick a different header logo and then press Abbrechen and answer Nein to saving, the project still ends up with the new logo. Cancelling should leave the configured logos exactly as they were before the dialog opened.

The copy constructor of the header/footer settings copies the text lines, the footer offset factor and the print date (via a new AvaDateTime). LogoHeader and LogoFooter, however, are assigned by reference, and the comment says so openly. A working copy made for the dialog therefore shares its ImageAttributes objects with the project's config. Editing the logo through FormImageAttributes on that copy changes the original too, so cancelling cannot undo it. The other part of the bug is that FormKopfFussZeile_Load passes _pcc.HeaderFooter to SetForm rather than _tempHeaderFooter, so the form edits the live settings directly.

I'll deep-copy the logos with new ImageAttributes(...), the same way PrintDate is copied, and point the form at _tempHeaderFooter. I still need to confirm that ImageAttributes has a copy constructor and whether it copies everything that matters, including Source. If hfi.LogoHeader can ever be null, the copy constructor would have to allow for that, so that also needs a look. A UI test should set a known Source, open Projektdaten and then Kopf-/Fußzeile, choose another image, cancel and answer Nein. It should then assert that LogoHeader.Source is unchanged and that no error messages appeared.